Two behaviours of the modification tool have no regression coverage. First, when a saved configuration is renamed to the name of another saved configuration, the existing one must not be overwritten and the renamed one must not disappear; both saved files have to survive. Second, when several parameter cells that carry display units are changed together with one "change value" action, this must count as one undo step and produce one entry in the modification description, not one per cell. Tests are wanted that pin both behaviours so regressions show up immediately.

The existing tests drive the tool through a sandbox that scripts dialog answers in order: pick a row in FormSelectItem, answer text prompts, confirm other forms. I can reuse that. For the configuration case I save a configuration as "one" through ConfigController.ButtonSaveAs and read its file from the multi-config folder, using the same prefix and extension the application uses. Then I select the first saved configuration again, open the element selection through the bid browser's generic button, untick every parameter in SelectElementsForm so the second configuration really differs, save it as "two", and call RenameClick answering "one". The assertion is that the "one" file's contents are identical to what I read before, and that the "two" file still exists. Comparing file contents rather than just existence is what catches a silent overwrite.

The second case is about units. A value that has a display unit probably goes through a conversion path when edited, and that path could record a change per cell instead of per action. To make sure that path is taken, I open the generated library from its path, set DisplayUnitType to millimetres on every parameter of every type, and serialize it back before the modifier runs. In the modifier I make Width on the A/T1 row the current cell, also select Width on the B/T1 row, invoke menuItemChangeValue, and answer "1500". I capture the browser's steps counter and the XmlInformation.ModificationDescription right after.

What the test should pin down is that steps equals one and that the description, split on blank-line separators with empties removed, has a single entry. I take the blank-line split as the separator between logged changes; that assumption is worth checking against how descriptions are appended. Both cases only add tests; if either fails, the fix belongs in the rename handling or the multi-cell value change, which still needs a look.